On the title screen, pressing Escape brings up the minimize prompt. Tapping No on it currently also counts as a tap on the title's start, so the game starts when the player only meant to close the prompt. Choosing No should leave the title screen up, and the back key should still close the prompt.

Right now pop_minimizeMe is built as an ordinary page with a UIControl, and it is listed in closedByBack, so Escape closes it through the shared UIReactionReturn path. The trouble is the order in which scripts run. The prompt's scripts run before the title's, so when No is tapped, the title's start sees the same tap. The title avoids this by being a pack that the UI loads when it is first shown. I plan to build the prompt the same way, as a UIPack that FPI.StartMinimize loads. Its scripts should then run after the title's, and its control takes the input. Swallowing the tap inside the title's code is the other fix the code suggests, but I'd rather not, because it would push title-specific guards into shared input.

Once the prompt is a pack, it no longer goes through the page list that closedByBack feeds, so I take it out of that array. I give the prompt its own UIReactionReturn set to "HideMe" so the back key still closes it. This is probably the same bleed-through the pinata and chest popups have over the hub and shop, which I'm fixing alongside.

The test should press Escape, tap bt_noQuit, and then confirm the screen shows only the title with "Tap to start".